In RecepieGame, the two loops over `items` use the single-letter variable `i`. That name usually means an integer index, so it is misleading when it holds an item object. Give these loops a descriptive name so the code reads clearly, with no change in behaviour.

Two loops in RecepieGame iterate `items` with a variable called `i`. The first adds a `SequenceMouseEvent` component to each item's gameObject, subscribes `itemMouseClick`, and records the item's position in `originalItemPositions`. The second randomizes each item through `setCurrentChildIndex(itemRandom.getRandom(false))`. In both places `i` is an element, not an index, which slows down anyone reading the code and suggests index arithmetic that isn't there.

I'll rename the variable to `item` in both loops and touch nothing else. The calls, their order, the event subscription and the list population stay exactly as they are. The new name is scoped to each foreach, so the only thing to check is that nothing else in those scopes, such as another local, is already called `item`. The compiler will catch any clash. No test has to change. The existing behaviour is the check: click handlers are still attached and positions are still recorded in the same order.